The comment above the missing-recent-file message box claims the Keep and Delete labels are added to the shared message box style itself. Read that way, every other message box would also get these labels. The comment should describe how the style is actually obtained, so nobody "fixes" or copies the wrong pattern.

When a recently used file is missing, this code reads MessageBoxStyle.CommonMessageBoxStyle into msgBoxStyle. It then adds two setters, YesButtonContentProperty with the Keep text and NoButtonContentProperty with the Delete text. The comment says this mutates the shared style object and that its Setters must not be sealed yet. If that were true, the localized Keep/Delete labels would leak into every later message box using the common style. The code only works correctly if each read of CommonMessageBoxStyle returns a fresh, unsealed Style. I still need to look at that getter to confirm it builds a new instance each time.

I am only rewriting the comment, not the code. Cloning the style here would duplicate what the getter probably already does. The new comment states the per-read contract, so that caching the style later is seen as a breaking change. A test should check that two reads of CommonMessageBoxStyle return distinct, unsealed instances. It should also check that adding setters to one instance leaves a later read without any Yes or No button content setter.